CheckSubElementMappingCompleteness crashes with a null reference when a data prototype mapping has a first data prototype set but no second data prototype reference resolved. The check should skip such incomplete mappings instead of throwing, so validation reports keep working on partially edited models.

The early-exit guard in CheckSubElementMappingCompleteness bails out when FirstDataPrototypeRef.Value is null or its type reference is null, when there are no SubElementMappings, or when either prototype's SwImplPolicy is not Standard. But it casts SecondDataPrototypeRef.Value to IAutosarDataPrototype and calls GetSwImplPolicy on it without first checking it for null. A mapping whose second side is unset or unresolved therefore throws instead of returning. The fix is to add a null check on SecondDataPrototypeRef.Value, placed before the policy comparisons. The short-circuiting of || then keeps the cast from running on null.

I am not adding a matching check on the second prototype's TypeTref. The guard does not need that for its own checks. Whether the rest of the method needs it still needs a look. What the method returns after the early exit stays as it is. A test should build a mapping with a valid first prototype, at least one sub-element mapping and a null second reference, and assert that the method returns without throwing.